Several small helpers in the CADMonomer code create a value, store it in a local variable, and return that variable on the next line. This adds noise to the code. I want these helpers to return the value directly, with no change in behaviour, so the code is easier to read and maintain.

Three private line helpers build a line and then return it. The transform helper maps both end points through the transform. The X-line helper builds a line along X at a fixed y and z of 0, and the Y-line helper does the same along Y at a fixed x. Each one puts its result in a local called newLine or line and returns it on the next line. The variable has no other use: it is never checked, logged or changed. The same pattern appears in the other CADMonomer helpers I am tidying, such as CADBlockName, ConvertDbArc2GeoArc3d and the link-path lookup.

The fix is to return the result of Line.CreateBound directly. The arguments and the order of the end points stay exactly as they are, so results and exceptions are identical. CreateBound still throws for points that are too close together, as it does today. I am not merging the X and Y helpers into one general method, because that would change more than this cleanup needs. A test should only confirm that the coordinates of the end points are unchanged.